Cached spaces, users, memory quota, bookmarks and stream lists are meant to live for a fixed time: 60 seconds, 15 minutes or 5 seconds. Under steady use, though, they never seem to refresh, so stale or partial data can stay in place indefinitely. Each cached entry should expire a fixed time after it is stored, however often it is read.

Each of these helpers calls `_cache.GetOrAddAsync` (or `_appCache.GetOrAddAsync`) with a `TimeSpan`. In this cache API, as I understand it, the `TimeSpan` overload sets a sliding expiration, so every read resets the timer. The comments say what is wanted: users and the memory quota "for 60 seconds", bookmarks "for 15 minutes", streams "for only five seconds". Under sliding expiration, a UI that polls more often than that interval keeps the entry alive forever. That hurts most for the values the comments flag as imperfect. A users list from a failed fetch holds only the pages read so far, and a quota of -1 means unavailable. Neither ever gets replaced while someone keeps asking. I still need to confirm the overload semantics against the library in use.

My fix is to call the `DateTimeOffset` overload with `DateTimeOffset.Now` plus the same interval, which gives an absolute expiry. The timestamp is worked out on every call, but it only takes effect when the entry is first added, so each entry ends a fixed time after creation. I'm keeping the intervals as they are. The same change goes into the bookmark and stream calls in `AnalysisService`, so every call behaves the same way. A test should read a key again and again past its lifetime and assert that the factory runs a second time.